A page item that has no child items but does have a Value currently renders as an empty tag, so its content never appears. When a page has no children, it should display its Value, compiled with shortcodes against the current row. Pages with children should render exactly as they do now.

Right now HtmlPage.Draw adds the attributes and then renders the children only when Item.GetItems() is non-null and has a Count above zero. If that check fails, nothing goes into Output.InnerHtml, so a page that carries its content in Value shows nothing. I want a new first branch: when there are no children (null or empty) and Item.Value is not null, append ShortCodes.Compile of the Value using the user, run option, data row and base detail. The existing children branch becomes an else-if and keeps its logic unchanged. This gives the same rule HtmlSection follows in DrawRows, and titled Page items can now act as tabs under HtmlTabList, where a body made of Value text has to show.

Some edge cases. If a page has both children and a Value, the children still win. If it has neither, it still renders as an empty tag. An empty-string Value counts as not null, so it goes down the compile path. A test should pin all four combinations and check that shortcodes in Value are resolved against the DataRow.